Server URLs written without an explicit port, such as a plain https address, make the SDK's URL parsing fail instead of connecting. Such URLs should work, using the scheme's usual default port (443 for secure schemes, 80 otherwise), so configuring a server does not require spelling out a port.

When the first part of the split URL is a scheme, the present code joins the scheme with the next part to rebuild the host portion. It then takes the third element as the port and strips one trailing slash from it. For a URL like "https://host" there are only two parts, so reading urlParts[2] indexes past the end and throws. A URL like "https://host/" also leaves the slash glued to the host.

I will keep the existing split-and-rejoin approach rather than rewrite the parsing. I'll check the array length first and fall back to 443 when the scheme is https or wss, and to 80 otherwise. The visible condition covers http and https; I will probably confirm the part not in front of me also lists ws/wss. I'll trim trailing slashes from the rebuilt host. The existing slash strip on the port still applies to explicit ports. Tests should cover https and http without a port, with and without a trailing slash, and an explicit port that must be kept.